The watermark code copies _WaterType into throwaway locals (wt1, _wt) in three places just to switch on it. This makes the code noisier and harder to follow. It should switch on the field directly, and watermark behaviour must stay exactly the same.

In three places the code reads _WaterType into a local and then switches on that local. In the first case it is wt1, declared and assigned on separate lines. In the two loop and jpg branches it is _wt. None of these locals is used after the switch, so they only add clutter. The _wt name also looks like a field, which is confusing. Switching on _WaterType directly gives the same case selection: 1 for the text-mode path, and whatever other cases follow stay untouched.

The one thing to check is whether _WaterType can change while the switch body runs. Each switch evaluates its expression once at entry, so branching is unaffected either way. I still want to confirm that no case body reads the old local by name, since that would stop compiling. There is no behaviour change to test, but a quick pass over text and image watermark output for jpg and non-jpg inputs would confirm the refactor is neutral.